The exposure meter's needle animates to the wrong position. The sweep animation is given the raw exposure value as if it were a needle angle, so the needle ends up pointing somewhere meaningless. It should sweep to the angle that corresponds to the exposure value being displayed.

Right now the code looks up the shared "_swipe" storyboard. It takes the first child as a DoubleAnimationUsingKeyFrames and writes targetValue straight into KeyFrames[0].Value. That key frame drives the needle's angle, but targetValue is an exposure value. Units get mixed, and the needle lands at an angle numerically equal to the EV. The fix is to convert the exposure value to an angle before assigning it. There is probably already a converter for this, ExposureValueToNeedleAngle. I'll call its Convert directly with a double target type and cast the result, so the mapping lives in one place instead of being duplicated here. The completion handler that later sets Value and the shown text should keep receiving the raw exposure value, not the angle.

I still need to check that the converter's Convert handles a null parameter and culture, and that it returns a boxed double. Other places that feed the needle may also still pass the raw value and need a look.

A test should set a known exposure value and confirm two things. The key frame should end at the angle the converter yields, and Value should update only after the storyboard completes.